When the same cached Lua function is attached to one owner object twice through LuaRefUpdater, destroying that owner does not cleanly release it. The second attach of the same reference should be ignored, and destroying the owner should release it exactly once. Afterwards, the manager should hand out a fresh, working function, with no leaked or over-released references.

LuaScriptMgr.GetFunction caches functions, so two lookups of "_G.Ping" return the same LuaFunction instance. LuaRefUpdater.AddToObj probably records each call as its own hold on the owner. Attaching the same reference twice then leaves two entries for one object. When OnObjDestroy runs, the likely result is either a double dispose of the shared reference, which can upset the ref count and the manager's cache, or a reference that stays alive and cached. I will make AddToObj treat a repeat hold of the same reference on the same owner as a no-op, rather than counting holds and releasing by count. That keeps the release path simple: one entry means one release. I still need to check how OnObjDestroy disposes the entry and how that disposal removes the function from the manager's cache.

The test should start from a clean player loop with a LuaRefUpdater component present. It should fetch Ping twice, assert that both lookups return the same instance, attach it twice to an owner, and then destroy the owner. After that, a new GetFunction has to return a different instance, and calling it must still return 1, which shows the old reference was released once and the cache was cleared. The test disposes the fresh function at the end so it does not leak into other tests.